The database upgrade routines do not build. Each one picks its connection type with a different, inconsistent set of enum member names, and some files carry stale static imports. The routines should compile and choose the connection type consistently for SQLite and non-SQLite databases.

Every upgrade routine, this mill-operation conversion for type 117 included, calls Utils.IsSQLiteDatabase and then picks a ConnectionType before handing it to ConnectionFactory.GetDbCommand. The non-SQLite branch varies across files: SQLServer here, SqlServer, MSAccess or Default in others, and SQLite for the true branch. These probably do not match the members the ConnectionType enum actually defines, which I take to be SQLiteType and OleDBType. This file also carries static imports of CWAPIControl, IMachine and DbColumns. Nothing in this conversion seems to need them, and they probably no longer resolve.

I will use SQLiteType and OleDBType everywhere, rather than adding alias members to the enum. That gives one vocabulary across all routines. I also need to drop the dead usings here and in the sibling files. I still need to check that GetDbCommand, when given OleDBType, builds a command that works for the SQL Server and Access connections these routines receive, since one comment says the same method serves SQL Server, SQLite and Access. A test should pin down that the project builds, that SQLite connections get SQLiteType, and that every other connection gets OleDBType.